In the loop that detaches and clears each segment of a well in the Multiwell results code, the cast local is called `segment2`. That name says nothing about what it holds and makes the loop hard to follow. The variable should get a name that shows it is the cardio-typed view of the segment. Behaviour must not change.

Inside the loop over `Segments.Values`, each entry is cast to `ResultsSegmentCardio` and stored in a local named `segment2`. That local is used to unsubscribe `OnSegmentResultChanged` from `EvtResultsChanged`, `OnAggregatorMeanChanged` from its aggregator's `EvtMeanChanged`, and the well aggregator's `OnNewMinMax` and `OnNewNaPeak2D` handlers. It is then cleared. The uncast `segment` is still used for `Aggregator.Remove(segment.GetResultAddress())`. The "2" suffix hides why there are two variables at all. I'll rename it `cardioSegment` so the reader sees it is the typed view of the same object.

I'm keeping the rename inside this loop and leaving the cast, the unsubscribe order and the `Remove` call as they are. Switching to a pattern-matching cast would change what happens when a segment isn't cardio, and that is out of scope here. No other file needs to change. I'll check that no `segment2` is left in the loop body after renaming. Since behaviour is unchanged, existing tests should pass as they are and no new test is needed.